The loop that spawns the scroll characters is harder to read than it needs to be. Each spawned instance goes into a variable named `prefab`, even though it is a live instance and not the prefab asset. There is also a redundant copy of the loop counter. Both make the layout code misleading. The loop should read clearly and behave exactly as it does now.

The loop over characterPaths calls Instantiate on each loaded CharacterOnScroll and stores the result in a local called `prefab`. It adds that result to mListCharacter, makes its Rigidbody kinematic with no gravity, sets the scale, and places it at CenterPoint plus the index times CharacterSpace along x. Then it parents it to this transform and calls Init(i). The name `prefab` is wrong, because that object is the spawned instance. The only prefab involved is what Resources.Load returns. There is also `int index = i;`, which looks like a leftover closure-capture guard, but nothing here is a lambda. Only the position calculation uses `index`, and there it is the same as `i`.

I'm renaming the local to `character` and dropping `index` so the position uses `i` directly. I'm keeping this a pure rename rather than restructuring, for example by caching the Resources.Load result or setting the parent through Instantiate's overload, because those would change behavior and aren't the point. The order of setting position and then parent, which the comment relies on, stays the same. No other code needs to change. A test should confirm that characters still land at CenterPoint + i·CharacterSpace and that Init receives i.